On a host whose directory separator is not a backslash, such as Linux, the path used to locate the third-party Selenium executables is wrong. It is built with hard-coded backslashes, so the drivers cannot be found. The path should resolve correctly on whatever OS the API runs on.

ThirdPartyExe is a static string that joins the RectjsDir app setting with "WEB\\SeleniumDLL\\". Those backslashes are literal. On a non-Windows host they become part of a file name instead of acting as directory separators, so anything that looks for drivers under ThirdPartyExe probably fails to find them. The quick fix is to swap every backslash in the finished string for Path.DirectorySeparatorChar. That covers the fixed suffix and also any backslashes the RectjsDir setting brings in. Path.Combine would not do this, because the backslashes sit inside literal segments. On Windows the swap changes nothing, so existing behaviour there stays the same.

I am limiting this to ThirdPartyExe. ReportRootFolder, dirpath and apidirpath use the same pattern and probably need the same treatment, but that needs a look at how their callers use them. A test should pin down that ThirdPartyExe has no backslash when the separator is '/' and that it ends with the separator.